The sales-out slip form no longer works with the current data model. It still reads grid columns by old placeholder names such as cell10, cell11 and jc_GoodsCode, and it fills o_Piao_Out through properties and helpers that the goods-entry and bill-loading code have already left behind. The form needs to run on the current grid columns, slip fields and business layer. Prices must follow the customer's type, the stock check must use the chosen warehouse, and a saved slip must be a draft marked as a sale or a return. Without this, totals, pricing and saving break.

This form works with names that the rest of the sales code has dropped. The grid is read by opaque keys: cell10 for quantity, cell11 for amount, cell12 for line cost, cell13 for profit, cell8 for price, cell7 for the gift flag, cell0 for "not stocked", jc_GoodsCode for the goods id and cell2 for the name. The goods-entry code now writes columns named 商品ID, 品名, 规格, 赠品标志, 要保存吗 and so on, and the bill-loading code reads o_Piao_Out as 票号, 业务员, 仓库ID and 顾客ID. So the totals, the repricing, the stock check and the save step here all point at columns and properties that no longer line up. The fix is to move every grid access to the named columns and every slip field to the current properties.

Pricing also changes in meaning. ReCompute today passes the customer's ID to getGoodsPrice. The current lookup, biz_Goods.f_获得会员价, works by customer type, so I pass _oCustomer.顾客类型ID. With no customer I pass an empty string, which gives the plain retail price. Gift rows still return true early and keep their entered price. Line cost stays a total and not a unit cost, so profit remains amount minus 成本金额. After repricing I mark the row as needing save, because the entry code now tracks a per-row save state through 要保存吗. Otherwise a repriced line could be skipped at save time. Since gift rows return before that point, I should check whether they need marking some other way.

The old stock check handed six loosely typed values to _EnumBase_Operate.checkGoods_StockCount. I replace it with a direct read of the stock held in the selected warehouse through db_NowLib, then compare it with the line quantity. A quantity equal to the stock passes, and only a larger one fails. The message names the goods and shows the stock, formatted with "0.##". Goods flagged 不计算库存 still skip the check. The check also depends on cb_仓库.SelectedValue converting to an int, so an unselected warehouse still needs a look.

Saving changes more than the names. The status label used to decide between finished and pending. Now the slip is always saved as FrmState.新增 and stays a draft until payment audits it, while the label decides 销售方式 instead: empty means 销售 and any other text means 退货. This matches the loader, which asks for drafts and rejects audited slips. The shop-versus-store branch goes away, and 仓库ID always comes from the warehouse combo. A new slip gets 时间 as well as 日期, while a resaved slip keeps both. The operator name now comes from global_Set, and the operator-ID and bill-type fields are dropped. After a successful save, the reload goes through biz_Piao_Out.Query_oByID. The number comes from 票号, and the window state becomes Enum_State.已保存, the same value the loader sets.

Initialization follows the same pattern. The state starts as Enum_State.未保存. The default customer comes from biz_Customer.GetDefaultCustomer, and the slip number from Biz_Common.SelectMaxNum over Piao_Out. Save_PiaoSoldalix_销售出库 must accept these state strings. I still need to confirm that, along with setRedColorRow_赠品 and Read_Soldalix_To_Dgv, which now receives 销售票ID.

A test should check several things. Totals must sum 数量 and 金额. A repriced line must use the type price, or the retail price when there is no customer, and its profit must equal amount minus cost. A gift row must be left unchanged. The stock check must pass at exactly the available stock and report the name and stock when above it. A saved slip must come back as a 新增 draft with the right 销售方式, 仓库ID and 顾客ID, and incomplete rows must stay out of the count and both totals.